The report parameter form has three problems. Required parameters are drawn bold by creating a new font every time the row style is applied, so fonts pile up and are never released while the grid repaints. When the user types a code and then dismisses the lookup dialog, the id from an earlier choice stays attached to the new text. A multi-value parameter whose value is not a string makes the comma split throw. Fix all three so the form stays stable and the submitted values match what the user sees.

The row style handler runs on every repaint. For each row whose `RowEdit.Tag` is a `ParametroRelatorio` with `Obrigatorio` set, it builds a new bold `System.Drawing.Font`, and nothing ever disposes it. That is a GDI handle leak. I will keep one bold font in a field, create it the first time it is needed from the `e.Appearance.Font` passed in, and dispose it in `Dispose(disposing)` next to `components`. This probably assumes every row has the same base font, which seems reasonable for one grid. I could set the appearance once at design time instead, but only some rows are bold, so a lazily built shared font is the smaller change.

In the lookup button handler, dismissing the dialog currently just returns, and the comment says the stored id is left unchanged. That means a code the user typed can be sent along with the id of an earlier, unrelated pick. I will remove the entry from `listaIdListaValor` keyed by the parameter's `Nome`, so the typed code stands alone, and update the comment. `Remove` on a key that is not there is harmless.

The split path casts `row.Properties.Value` to `String`, which throws for numbers or other boxed types. Calling `ToString()` covers those. A null value would still throw, so I should check whether an earlier branch guards against it. Tests should check that repeated repaints reuse the same font instance and that a cancelled lookup leaves no id behind.